In MenuCallbacks.NextLevel, the local holding the upcoming level number is called `num`, which says nothing about what it holds. This is part of a wider cleanup of vague placeholder names across the game scripts. Rename it so the level-loading logic reads clearly, without changing behaviour.

NextLevel takes Managers.Race.Level.Number, adds one, and stores the result in a local called `num`. It reads the active pack from Managers.Progress.ActivePack. If the number is at most 12, it loads a level named from the pack and the number. Below 10 it puts "_0" between them, so the number is zero-padded; otherwise it uses "_". Past 12 it falls back to the "Levels" scene. The logic is fine, but `num` reads like a generic counter. The same kind of rename is going on in other scripts, such as `tmp` to `total` and `temp` to `started`, so I am giving this one a meaningful name too: `nextLevel`.

This is a pure rename. Every use of the local changes together. The bounds (at most 12, below 10), the name format and the fallback to "Levels" stay exactly as they are. I am leaving the hardcoded 12 and the padding approach alone, so this stays behaviour-neutral. A check should confirm that finishing level 9 loads pack_10, level 8 loads pack_09, and level 12 returns to "Levels".